Adding a specific blank currently succeeds even when the id requested for the new blank already belongs to another sample, such as a different sample's own id. That can leave two samples sharing an id. Such a request should be refused, returning nothing, with the sample list unchanged.

Today AddSpecificBlank gates on CanAddSpecificBlank(sampleId, plateId, blankPoint) only. That check looks at the parent sample, the plate and the target well. It never sees the blankId the caller passes in, so a blank id that collides with an existing sample is not caught. I want the collision to be part of the same "can add" decision rather than a separate guard inside AddSpecificBlank. That way anything else that calls CanAddSpecificBlank, probably the UI enabling logic, refuses the same case. So I pass blankId into CanAddSpecificBlank and reject ids already in use. Other callers of that method and any overloads still need a look.

The test keeps the existing success path where S1 gets its blank. It then adds a second unknown, S2, and requests a blank for it at a different well, reusing S1's id as blankId. It should pin down two things: the call returns null, and SampleNames stays "S1", "S1 Blank", "S2", so no partial sample is left behind.